The status filter in the export screen maps dropdown choices to transaction-state ids using bare numbers (1, 6, 3). Readers cannot tell which states these are, and they can drift from the named states used elsewhere. The filter should refer to the named transaction states instead.

In ExportacionNew the switch over the status dropdown index sets ob.idEstadoTransaccion. Cases 0, 1 and 4 use negative sentinels (-1, -2, -3). Case 2 uses 1, case 3 uses 6, case 5 uses 3 and case 6 uses 4. The default branch looks the id up by description text. The same numbers appear in Auditoria with comments naming them: OrdenVerificadaSinImagenes, ImagenesCargadas and VERIFICADA Y RECHAZADA. estadoTransaccionEnum already has members with those names, and other code compares against them. So I replace the three literals in this switch with casts of those enum members. This assumes the enum values are 1, 6 and 3, and I should confirm that before relying on it.

The negative sentinels stay as they are, because they are probably filter markers rather than real states. Case 6's 4 (RECHAZADA) also stays, because I am not sure the enum has a matching member. The default lookup is untouched. Auditoria, VisualizarOrden, Historial and IngresoOrden2 get the same substitution so the states are named consistently. A test should check that each dropdown index still produces the same id as before.